The v6_0 web service code has readability leftovers that make it harder to maintain. Loop variables have unclear names like `ac` where a parameter is meant. Locals have placeholder names like `folder1`. Some identifiers are misspelled, such as `exisitingOption`. Some casts are redundant, and some temporaries are only copies of another value. The same kind of clean-up is wanted across the service files, so the code reads clearly and reviewers stop tripping over meaningless names. Behaviour and the API surface must not change.

In this file, two methods fill data-contract lists from manager results. One builds `RemoteTestSetParameter` items from `TestSetParameter` rows. The other builds `RemoteTestSetTestCaseParameter` items from `TestSetTestCaseParameter` rows. Both loops call the item `ac`. That name is unclear and tells a reader nothing about what the item is. I will rename it to `parameter` in both loops. The copied fields stay exactly as they are: TestCaseParameterId, TestSetId or TestSetTestCaseId, Name and Value. This is a pure rename, so the mapping and the order in which items are added to `remoteParameters` do not change.

I am keeping this file to a rename and leaving the loops' structure alone. I could fold them into a LINQ projection or a shared mapping helper, but that would widen the change beyond a readability pass and make review harder. The name `parameter` does not clash with anything in scope that I know of, but I still need to check each method. If a method argument or another local already uses `parameter`, C# will refuse the declaration, and I would need a different name.

The same pass touches the other service files. There, `folder1` becomes `documentFolder` and `exisitingOption` becomes `existingOption`. The `(int)` casts on `credentials.UserId` go, and so do the cast on `TestCaseFolderId.Value` and the `(int?)` cast on the task insert result. Those casts can only be dropped if the source types already match, and I still need to confirm that for each one. The `parentReleaseId1` copy goes too, in favour of using `parentReleaseId.Value` directly. None of these changes are meant to alter behaviour. The existing service tests, such as the ones that retrieve test set parameters and check their Name and Value, should still pass unchanged, along with a clean build.